The image-loading helpers in the Skia common code still get their logger and build their log messages through older entry points, LogManager.GetLogger and StringUtil.Format. The rest of the SkiaCommon code is moving to one logging API: loggers come from LoggerFactory.GetLogger, and messages are built with LogMessage.Create. This class should move over in the same way. Its warning and error output, and the fallback decoding path, should behave exactly as before. The aim is that all these image and SVG helpers use a single logging surface, so that the older entry points can be retired.

Today ImageExtensions gets its static Logger from LogManager.GetLogger. The logger name is an unreadable string decoded at runtime by DecodeString, and I leave that string as it is. When decoding an image fails, the class does one of three things. If a fallback loader is available, it logs a warning through StringUtil.Format and calls FallbackImageLoader(stream). If that fallback throws as well, it logs an error with the fallback exception appended. If no fallback runs, it logs an error with ex.Message. Each call also passes a numeric argument (70, 73, 77), which looks like a line or source marker.

The reason for the change is consistency, not a behaviour bug. The sibling helpers are being converted at the same time: SvgExtensions, SvgRasterizer, the Graphics loader and the other ImageExtensions-style class. All of them now use LoggerFactory.GetLogger and LogMessage.Create. If this file keeps LogManager and StringUtil.Format, the old entry points cannot go away. I am keeping the change small. I swap the factory call and the message builder, and leave the message text, the concatenation with ex.Message or the interpolated fallback exception, the numeric markers and the control flow as they are. One alternative would be to pass arguments separately, the way some of the sibling classes pass Array.Empty<object>() to the formatter. But this file's calls take a single string argument, and nothing here needs structured arguments. So I just replace StringUtil.Format with LogMessage.Create at the same arity.

There are a few edge cases. ex.Message and the fallback exception's ToString can contain braces. Whether LogMessage.Create treats its input as a format template is something I still need to check. If it does, a message with a stray brace could throw or come out wrong. That would matter most inside the catch blocks, where a throw from logging would cover up the null return. The static logger initialiser also has to keep working with LoggerFactory. If GetLogger threw during type initialisation, every method on the class would fail, so the factory needs to be available wherever LogManager was.

There may be other places to change. The file's using directives probably need to point at the namespace that holds LoggerFactory, LogMessage and ILogger, which looks like WelreLio.Sys.Logging judging by SvgRasterizer. I also want to search the rest of the project for any remaining uses of LogManager, LoggerManager, StringUtil.Format or LogMessage.Format before removing them. The SvgRasterizer conversion also changes the bitmap width calculation from dividing by AspectRatio to multiplying by it. That belongs to a different file and does not affect this one.

For tests, I would use a stream that cannot be decoded with a stub fallback loader. The test should check that exactly one warning is logged and that the stub's bitmap is returned. A fallback that throws should give one error and a null result. With no fallback at all, the result should be null and one error should carry the original exception message. A test that feeds in an exception message containing braces would also show whether LogMessage.Create handles it correctly.